Saving and loading the novel scene loses too much state. A save made while a choice (or another flow) is on screen loads back to the line after it, so the choice is gone. Pending returns from `call` are dropped, so a scene saved inside a called block cannot return. Whether the window was shown, whether a page was open, and whether the game was waiting for a page click are not restored either. A name with a "＠" part also comes back with the full raw text. A load should bring the reader back to exactly where they were, with the choice shown again if there was one.

Today the novel command exposes `CurrentLabel` and `CurrentLine`, and the save manager writes those along with the speaker name and message. `Restore` loads the label's scene, sets `currentLine`, clears the displayed message and puts the name and message back. It waits for a page click only when `messageWindow.isDrawText` is set. Several things never reach the file: the `callStack` of return points, `pageOpen`, and whether the window is displayed. `Restore` also neither clears the current `wait` nor touches `callStack`, so whatever the running scene had in them probably survives into the loaded one. It passes the raw name to `SetName`, while the normal name path strips everything from "＠" on.

The choice problem comes from the line counter. When a line pushes a flow, the update loop has already stepped past that line before `PlayLine` runs. It then returns because `flowManager.GetCurrentFlow()` differs from the flow it started with, and `currentLine` already points at the next line. A save taken during the choice records that next line, and the load skips the choice. I will remember the line number just before `StepLine` and, when the flow changes, keep it in a `flowLine` field, with -1 meaning no flow. The field is reset at the top of each update. Whether that reset can run while the flow is still active, and so clear `flowLine` before a save, still needs a look at how the caller gates the update during a flow. Saving records `flowLine` when it is set, so the load runs the choice command again. In that case the page flag is written as 0, because the reader was not really waiting on a page.

I do not want the save manager to keep growing a list of fields it reads out of the command. Scene saving now goes through module data (`ModuleManager.OnModuleSave` into a `StreamFolder`). So the command itself should own a `Save(SaveBuffer)` and `Load(SaveBuffer)` pair, and `CurrentLabel`, `CurrentLine` and `Restore` can go. The page flag comes from `wait.Status == WaitStatus.StatusType.Page` rather than `isDrawText`, which says what the engine was actually waiting for.

The call stack is stored as one string: each entry is the block name and line joined by a tab, and entries are joined by newlines. Enumerating a `Stack` yields the top first, so on load I reverse the split entries before pushing. That leaves the bottom entry pushed first and the original order intact. An empty stack gives an empty string, and splitting that with `RemoveEmptyEntries` restores nothing. Missing keys fall back to an empty string for calls and name. A label name containing a tab or newline would break this format; label names are probably plain, but it is worth keeping in mind.

On load I clear `wait`, `flowLine` and `callStack` and then rebuild them. I restore `pageOpen`, with `newPage` as its opposite. I show the window and set its alpha to 255 or 0 to match the saved flag. The name goes through a new `ShowName` helper, pulled out of the message path, so the "＠" suffix is stripped the same way in both places. If the label is missing or its scene does not load, `Load` returns false before changing anything else.

Tests should pin down four things. A save taken at a choice must load back with the choice options drawn again. A save inside a called block must resume with the line that comes from the call. A quick load must come back to the right page text and name. The choice shown again on load must be able to trigger its auto save once more.